On the depository participant management page, any logged-in user, including a clerk, can delete a depository participant through the grid, even without delete rights. Deletion should be refused unless the user's page access allows it. Separately, when a new address is added to an existing participant, the State and City dropdowns start out empty. They should already list the choices that match the existing address's country and state.

Right now the "Delete" branch of the grid callback loads the row from tbl_master_depositoryparticipants, checks tbl_master_contactdpdetails for clients using the DP code, and then deletes. It never looks at the user's access level. Hiding the button would not be enough, because the callback can be posted directly. So the check belongs on the server, at the top of that branch: call Call_CheckPageaccessebility with the current URL, read Session["PageAccess"], and return without doing anything unless it is "DelAdd", "Delete" or "All". I still need to confirm that the access call always fills that session value, since ToString on null would throw.

The empty dropdowns come from inverted guards. The code reads "Country" and "State" from row 0 and then continues only when the value is null, which means the combos are populated only in the case where there is nothing to convert. Changing each guard to != null fixes this, and a grid with no row 0 still skips the lookup. The tests should cover both parts. A clerk posting "CB|Delete~DPT0000002" must leave that row in place, and opening a NEW address under DPT0000003 must already list "Maharashtra,West Bengal" and "Howrah,Kolkata" before any country change. The test name should also say that a missing right is a reason for refusal.